The DrawTools code is full of noise: float values cast to float again, booleans compared against true or false, and temporary variables that only rename a value. This makes the drawing code harder to read and review. It should be tidied with no change in behavior.

In the line object, setpoints already takes four float parameters, yet it casts each one to float again before assigning it to startPoint and endPoint. The caller that computes tpx, tpy, tpxe and tpye also casts them to float before passing them in. Inside setpoints those casts do nothing. At the call site, dropping them only compiles if those locals are already float or convert implicitly, so I need to check how they are declared. If any of them is a double, the cast is a real narrowing and has to stay. The Dirty flag and the Invalidate call stay exactly as they are.

The same pass covers sibling files. It replaces `Locked == true` with `Locked`, and the unselect checks are rewritten with `!` in place of comparisons against true and false. RotateCursor switches on handleNumber directly, and the image loader casts the result of FromFile straight to Bitmap. None of this should change behavior, so the existing selection, resize and move tests are enough. The point to confirm is that line endpoints come out identical after setpoints.